The VAS service posts inventory through the stored-procedure helper in three places: allocated pick, cancelled pick, and finish confirm. Each call names every argument after the helper's parameters (_unitOfWork, item, table_name, isNeedProvider, invOperationType, execQty). That parameter list is being reworked, and other callers already pass the quantity and the trailing SQL argument under different names, so these calls no longer fit it.

The three calls should compile against the helper as it is now. They must keep posting exactly the same stock movements, so that picking, cancelling a pick and completing VAS work still update inventory correctly.

Each of the three calls hands ExecuteSpInventory the unit of work and the record, which is the pick line or the finish detail. It also passes the table name "vas_pick_detail" or "vas_finish_detail", the provider flag "Y", an InvOperationType (Pick twice, TransferPickConfirm once) and a quantity. The quantity is ALLOCATED_QTY for a pick, GetDecReduce(0, PICKED_QTY) for a cancel, which gives the negated picked amount, and VASED_QTY for a finish. Every one of these is a named argument, so the call sites depend on the helper's parameter names and not just their order. The names also disagree across callers: this file says execQty, while the allocation caller said qty and resultProcessInvInfoSql. That disagreement, plus the rework now under way, is probably what breaks these calls.

I could rename the arguments to whatever the helper now calls them, but that keeps these sites tied to names that are clearly still moving. The first six parameters are what every caller agrees on by position: unit of work, item, table name, provider flag, operation type and quantity. So I'll pass those positionally. That matches how the new cancel-allocate code in the order service already calls the helper. Only an optional trailing argument, like the allocation caller's updateSql, needs a name, and none of my three calls uses one.

The risk with positional arguments is order. The two strings must stay table name first and provider flag second. The quantity must stay last, and the cancel path must keep its negative value, or the stock would be deducted twice instead of given back. None of the values themselves change. Other callers across the project that still use execQty, qty or resultProcessInvInfoSql by name need a look as well. A test should run pick, cancel pick and finish confirm and check that the inventory postings are the same as before: the picked quantity deducted, the same quantity returned on cancel, and VASED_QTY posted on finish.